The combo box in this editor that should let people pick a user lists accounts instead. Its placeholder reads "Click to add new Account", and the stored ID cannot select the right entry. It should list users, with a matching "add new User" entry, so the user field can be viewed and edited correctly.

LoadDatasource builds the list from Database.AccountFacade.GetAllAccounts. It puts a new Common.Business.Account at index 0 as the "Click to add new Account" item, then binds DisplayMember and ValueMember to Database.Columns.Account.Name and AccountID. The entity is simply the wrong one. This looks like a copy of the account-based editor that was never repointed. Because the value member is AccountID, setting SelectedValue to a user ID matches the wrong row or no row at all.

I will switch the facade, the business type, the placeholder text and both column constants to their User equivalents: UserFacade.GetAllUsers, Common.Business.User, Columns.User.Name and Columns.User.UserID. A shared generic loader would remove this kind of slip. But every sibling editor repeats the same explicit pattern, so I'll stay consistent rather than refactor here.

The rest stays as it is:
- AllowAddNewItem is still set.
- The placeholder is still inserted at index 0.
- The selection handler is still removed around the DataSource swap and added back afterwards.

I still need to check that UserFacade.GetAllUsers and Columns.User.UserID exist with those names. I should also check whether the placeholder's default UserID could collide with a real ID.

A test should bind a record with a known UserID. It should then check three things: the list holds the users, the placeholder is first, and SelectedValue resolves to that user.